The switch on GraphData.DailyVolumeIndex that picks the day count for daily volume rates tests bare numbers, 1 and 2, and carries a comment calling them hard coded. Tie each case to the named daily volume options so the meaning is clear and stays correct if the options change.

Right now the method returns calendar days when there is no product. Otherwise it switches on GraphData.DailyVolumeIndex. Case 1 returns GlobalConst.DAYS_PER_MONTH. Case 2 uses the product's recorded days on, and falls back to calendar days when that value is missing or not positive. The numbers 1 and 2 carry no meaning of their own, and the inline comment already points that out. The selector presumably comes from the DailyVol enum under YAxisAttributesViewModel.DailyVolumes. So I cast NormalizedMonth and DaysOn to int and use those as the case labels, instead of adding a parallel set of constants that could drift. I also drop the "seem to be hard coded" remark.

This holds only if NormalizedMonth is 1 and DaysOn is 2. I need to confirm those enum values before relying on the change, because otherwise the behaviour shifts quietly. The old "Index 1"/"Index 2" comments could also be reworded. A test should check that each enum member yields the same day count as before: DAYS_PER_MONTH for NormalizedMonth, days on for DaysOn, and calendar days when days on is zero.